This printer model has no way to print a converted image straight away without leaving it stored in printer memory. Other models are getting this at the same time, and it is needed for running logo jobs from a job file in console mode. Two other problems need fixing. Status and buzzer queries only read the reply directly for LPR, using the wrong transfer type, when this should happen for USB. Building the logo command also fails outright when no logger is supplied. The model should behave like its siblings in all three respects.

Today this class builds logo download, print and delete commands separately. Nothing combines them into a one-shot "print this image and don't keep it" command. The sibling printer classes in this namespace are each gaining that ability in the same way: a private GetPrintImageCommand that hands the option to PrintImage.GetCommand along with the download, print and delete builders. I want this model to match, so the image-download job can treat every printer uniformly.

GetDownloadLogoCommand takes the converter as a second argument, while the shared helper presumably wants a builder that takes only a ParameterOption. It probably fills in a temporary option itself. So I wrap the call in a lambda that captures Convertor and pass GetPrintLogoCommand and GetDeleteLogoCommand as method groups. The other route would be a hand-written byte sequence for print-and-discard in this class. That would duplicate logic the helper already centralises and could drift from the other models, so I prefer the shared path. I still need to check how PrintImage.GetCommand handles a null from any builder, since GetDownloadLogoCommand returns null on exception.

The download builder logs through mLog.Verbose at start and end, and mLog.CrtErr in its catch block. If the class is built without a logger, which the new console path may well do, the first Verbose throws a NullReferenceException. It is probably inside the same try. The catch then dereferences mLog again and throws out of the method instead of returning null. Making all three calls null-conditional keeps the method's contract: it returns the command, or null on a real failure, whether or not a log is present.

The reply-reading code is the other real defect. Both the 25-byte response reader and the buzzer query take their direct-transfer branch only when PrinterInfo.Interface is LPR, and they use TransferType.EXTINPUT2. A sibling class does the same read under PrinterInterface.USB with TransferType.InstantEven, and that sibling is also moving off InstantEven to UsbBulk. I'll switch both branches here to USB and UsbBulk and update the comments so they stop claiming this is LPR behaviour. LPR printers will then fall to the else branch. I should confirm that this branch handles them properly rather than assume it does.

Edge cases stay as they are. In the 25-byte read, the reply is cut at the first 0x00, inclusive. If no zero arrives, FindIndex gives -1, the packet length becomes zero, and the result is an empty list. The 300 timeout is unchanged. In the buzzer path, both queries still go out as one packet into a 2-byte buffer with a 10000 timeout. A Transfer result of zero or less still calls Fini and returns 0. None of this logic changes, only which interface reaches it and which transfer type it uses.

A test should pin down three things. First, GetDownloadLogoCommand with a null log returns the same bytes as with a log, and returns null rather than throwing when the converter is bad. Second, GetPrintImageCommand produces whatever sequence PrintImage.GetCommand assembles from this model's download, print and delete builders, probably the download to a temporary slot, then print, then delete. Third, with a mocked interface set to USB, the status and buzzer reads call Transfer with UsbBulk and keep the zero-terminator and failure behaviour described above.